The search-all test only covers IPv4, and a separate IPv6 copy reads the grid by hand. The shared search helper should run under either network type and not hang if the search pops a message box. Any unexpected dialog should fail the test instead.

Right now Search clicks btnSearch, pumps until dgDevices has at least iRows rows or 5000 ms pass, pumps 1000 ms more, and returns the first cell of each row. If the search shows a modal message box, nothing dismisses it and the helper stalls. That risk is probably greater on the IPv6 path, which I now want to reach through this helper by making SearchAllListsEachBoardOnce a theory over rdIpv4 and rdIpv6. The standalone Ipv6SearchAllListsEachBoardOnce then becomes redundant.

I'll wrap the click and both pumps in the existing Answer helper with "OK", so a dialog gets dismissed rather than blocking. I'll assert that its result is empty. I'm taking that result to be the dialogs that came up, though I should check what Answer actually returns. The point is that a clean search shows nothing, and a surprise error box fails loudly instead of being clicked away. The row extraction stays the same. The test should check for two rows, with each board listed exactly once under both radio buttons.